The 100C helper code aliases F_ABOPERIODERepository to the repository in the _100C_V3 DAL, while its F_ABOPERIODE and F_ABOLIGNE DTOs come from the _100C DAL. The repository should come from the same _100C DAL so that repository and DTOs match and the subscription-period code uses the right types.

In this file the using-aliases mix namespaces. F_ABOLIGNE, F_ABOPERIODE, F_DOCLIGNETEXT and F_DOCLIGNETEXTRepository come from Veldevo.SageFramework.Dal._100C, but F_ABOPERIODERepository points at Dal._100C_V3.Repository. A repository from the V3 namespace probably works with V3 types, not the _100C F_ABOPERIODE DTO used here, so calls that pass or return periods may not line up. The fix is to point the alias at Dal._100C.Repository.F_ABOPERIODERepository. I keep the alias rather than editing each call site, which keeps the change to one line. F_ABOREGLEMENT and P_PARAMETRECIALRepository still point at _100C_V3, and I leave them alone. Whether they are mismatched too needs a separate look.

The same mix-up probably exists in the _100C_V3 Gecomaes helper, where F_ABONNEMENTRepository and F_ABOPERIODERepository also move to _100C. Other helpers are changing their Common.TextHelper calls to the fully qualified Veldevo.SageFramework.Bll.Common.TextHelper, probably to avoid the ambiguous Common name. A test should check that period reads and writes through this helper use the _100C repository with the _100C DTOs.